The floating library popup ends up in the wrong place, and its window is squeezed by odd margins. It should open 80 pixels below the top-left corner of the page's root layout, keep its computed height, and show only once the page is displayed.

Today the popup is placed with a Margin of (0, 80, flotwin.Width, 80 + flotwin.Height). The right and bottom margins are at least as large as the window itself. The library window does the same in FirstOneRun, with a Margin of (0, 0, Width, Height). In WPF a popup does not get its position from Margin. Those large right and bottom margins probably only cut down the space the content can use. The code also sets IsOpen to true before the popup joins LayoutRoot, so it probably opens with no parent to place against.

I will use the popup's own placement instead. It is Relative to its parent with a VerticalOffset of 80, which keeps the 80-pixel drop the old code meant. The popup joins LayoutRoot first and opens from a Loaded handler. Loaded can fire more than once, but setting IsOpen to true again does no harm. In FirstOneRun the flotwin margin goes away, and only the height calculation stays. I still need to check that the mouse-down handler can re-add the popup without a parent conflict. A test should check that the popup opens 80 below LayoutRoot's top-left corner and that flotwin's height is not reduced by any margin.